When the application sends pattern, scene, chase, SMPTE scene and RDM files from the data folders, it numbers and sends them in whatever order the file system lists them. On some drives or file systems that order is not alphabetical, so PATTERN003 can end up sent as a different number than 3, and the device receives data in the wrong slots. The files should always be numbered and sent in name order, no matter which file system the folder is on.

Each send sequence fills dataMaxFiles with System.IO.Directory.GetFiles on a subfolder (Pattern, Scene, Chase, and RDM with a name pattern such as "PATTERN*" or "*.DAT"). Then it either copies the array into filePathList or, for chases, loops over dataMaxFiles directly. The comment in the pattern branch already says files are numbered in the order GetFiles returns them. GetFiles makes no ordering guarantee; NTFS usually gives name order, but FAT or network shares may not. That is the whole bug: the index a file gets depends on the directory's enumeration order rather than its name.

The simplest fix is to sort the array right after each GetFiles call and before anything reads it. That covers the paths that copy into filePathList and the chase path that reads dataMaxFiles directly. I use StringComparer.Ordinal rather than a culture-aware or case-insensitive comparison. The names share a fixed uppercase prefix with zero-padded numbers, so ordinal order matches numeric order and stays the same whatever the machine's locale. The "PATTERN*" match also picks up the PATTERN_MAX file that is removed later. Sorting first is fine as long as that removal finds the entry by name, not by position, which I should confirm. In ordinal order "_" sorts after the digits, so PATTERN_MAX ends up at the end anyway. I also update that comment so it describes name order.

A test should create files in a folder in scrambled creation order, or mock the enumeration, and check that filePathList, or the chase loop order, comes out as PATTERN001, PATTERN002, PATTERN003 and so on. It should also check that PATTERN_MAX is still excluded.